The COM event wiring for the `__Database` and `__IROLAPProvider` event sources is hard to read and easy to get wrong. Each `Init` builds the interface ID from a literal byte array, so nothing ties that number to the event interface it belongs to. If the interface definition changes, the two can quietly drift apart. Every add accessor also copies the connection cookie through a throwaway local. I want the source of each IID to be obvious, and the accessors trimmed to what they actually do. Event subscription and unsubscription must behave exactly as before for callers.

Both event provider classes have an `Init` that runs when `m_ConnectionPoint` is not yet set. `Init` builds a `Guid` from a sixteen-byte literal, calls `FindConnectionPoint` with a local `ppCP`, copies that local into `m_ConnectionPoint`, and creates `m_aEventSinkHelpers`. The add accessors for ReportAfter, ReportError, ReportProgress and ReportBefore all do the same steps. Each one creates a sink helper, declares `pdwCookie`, calls `Advise`, copies the cookie into `sinkHelper.m_dwCookie`, assigns the delegate and lists the sink. Nothing is wrong at runtime. The problem is that the byte literals are opaque, and the two `Init` methods differ only in which literal they use.

The event interfaces, `__Database` and `__IROLAPProvider`, already carry their own IIDs through interop metadata. Asking `typeof(__Database).GUID` and `typeof(__IROLAPProvider).GUID` makes each `Init` state plainly which interface it connects to. The number then cannot drift from the interface declaration. Before I rely on this, I have to confirm that each interface's declared GUID matches the connection point the server exposes for it. If an interface has no explicit `Guid` attribute, `Type.GUID` falls back to a generated value and `FindConnectionPoint` would fail. That needs a look in the interface declarations.

I also want to pass `m_ConnectionPoint` and `sinkHelper.m_dwCookie` directly as out arguments and drop the temporaries. C# allows a class field as an out argument as long as it is a field, not a property, and its type matches the parameter exactly. So `m_ConnectionPoint` must be declared as `UCOMIConnectionPoint` and `m_dwCookie` as `int`. Both probably already are, since the old code assigned them from locals of those types without casts, but I'll check the declarations. I considered pulling the repeated add logic into a shared helper. I'm keeping the change narrow instead: the accessors differ in which delegate field they set, and the comments about ordering and duplicate adds sit inside specific accessors and should stay where they are.

On failure paths, the existing comments say `Advise` runs before the sink is added to the list, so a throwing `Advise` never leaves a listed sink. That ordering stays the same. Writing the cookie straight into the sink changes nothing visible, because on an exception the sink is simply discarded. In `Init`, interop probably writes the out value back only on success. So a failing `FindConnectionPoint` should leave `m_ConnectionPoint` as it was and throw before `m_aEventSinkHelpers` is created, just as before. The old code also threw before either field was touched.

Add and remove semantics must not move. Each add still produces its own sink and cookie. Adding the same handler twice still needs two removes. The remove accessors and the sink helpers need no edits, as long as the cookie they read from `m_dwCookie` is the one `Advise` returned.

A test should subscribe to each of the four events on both sources and confirm that `FindConnectionPoint` succeeds with the type-derived IID. It should fire an event and see the handler run, then remove the handler and confirm the unadvise uses the stored cookie and no further calls arrive. It should also add one handler twice and check that two removes are needed. A further test can make `Advise` throw and confirm the sink list stays empty.